In the transactions incremental sync, the fallback "since" timestamp sits in a variable named `since2`. The name does not say that the value is UTC before it is turned into UK local time. I'd like it renamed so the UTC→UK conversion reads clearly. Behaviour stays unchanged.

The transactions incremental path takes `since`, or else one day before `readStart`, into a local called `since2`. It then passes that to `SyncSchedule.UtcToUkLocal` and subtracts five minutes to get `sinceUk`. The comment above says that DateTimeModified is UK local time, so UTC is converted to UK first. The name `since2` hides that it is the UTC side of that pair. A reader could mistake it for a second watermark or an already-converted value. Naming it `sinceUtc` pairs it with `sinceUk` and makes the conversion step obvious.

This is a pure rename with two uses, the declaration and the conversion call, and no logic changes. The log message and the query still use `sinceUk`. I'm doing a similar clarity rename elsewhere in SyncWorker, `difficultiesBefore` to `readFailuresBefore`. I'll check the build. No new test is needed, though any existing test of the UK-local window, such as 12:00 UTC in summer giving 12:55 UK, should still pass unchanged.